ConstructionManager casts the results of its two Instantiate calls, for the red marker copy and the grabbed copy of the placed part, with "as GameObject". These casts are redundant noise. The code should drop them and behave exactly as before, so it reads cleanly alongside similar cleanups elsewhere.

When a part is placed, ConstructionManager makes two copies of placedPart. One is redPart, at the original's position and rotation. The other is grabbedPart, at the mission's PartsSpawnPoint. Both results pass through "as GameObject". This is probably because placedPart is already typed as a GameObject, and the generic Instantiate overload then returns that same type, so the cast does nothing. I should confirm the declared type of placedPart first. If it were a plain Object, dropping the cast would not compile, and that would be a different fix.

I am keeping the arguments, the lossyScale copy into localScale and the GetComponent<Renderer> lookup exactly as they are. Only the cast goes. There is no edge case, because an "as" cast to the same type always returns its input unchanged. No test is needed beyond a compile check and confirming that both copies still appear with matching scale. Other managers are getting the same kind of redundant-cast and parenthesis cleanup, so this stays consistent with them.